The CRUD services' Select methods make callers pass a predicate every time, even when they want every record. The user Select does this while its orderBy and topN already default to null. To list all users, callers should be able to leave the predicate out. The Select signatures should also match across services.

The user service's Select takes identity, predicate, orderBy and topN. orderBy and topN already default to null, but the predicate does not. So a caller after all users still has to write a null argument. The product and order-type services have the same gap. Their Select overloads also lack optional predicates. The quotation one says in its doc comment that a null predicate returns all quotations. So null is already treated as "no filter", and the most direct fix is to default the predicate to null rather than add separate "select all" overloads. Adding overloads would double the surface in each service.

Making parameters optional changes overload resolution. In the product service I am also defaulting orderBy and topN, so a two-argument Select call there could now bind to it. Where a call like that is ambiguous, I write the nulls out explicitly. The product Update caller is one such place, and I am also giving it defaults. I still need to check how MiroVanList copes with a null predicate for users. A test should show that Select(identity) returns the same rows as an explicit null predicate.